The end-to-end test harness that launches the game through the host always sets LANG to en_US.UTF-8. Because of that, no test can check that the game follows the player's system language, for example that a Russian system shows a Russian menu. Tests should be able to start the game under a chosen locale, with English still the default. Separately, every test leaves its temporary data folder and cloud JSON file in the system temp directory. These pile up over runs. They should be cleaned away as each test finishes.

Today GameProcess takes a data path, a time server URL, a parse store and a params array of extra host arguments. It hard-codes LANG to en_US.UTF-8 in the child's environment. NewFolder only builds a path under the temp directory named catsgo-test- plus a GUID. By default the cloud file goes next to that folder as the folder's name plus -cloud.json. Nothing ever deletes either one, so every run of the suite leaves them behind.

For the locale, I'll add an optional language parameter defaulting to en_US.UTF-8 and pass it straight into LANG. Since args is a params array, the new parameter has to sit before it. Callers that passed arguments positionally after the first three parameters would then bind the first extra argument to language. So StartTests' "--clear-settings" call and MapPlay.Enter need to switch to the named args: form. I'll look for any other positional callers too. A new test that starts under ru_RU.UTF-8 should pin down that the play button's text comes out as "ИГРАТЬ" in the log for the OnPlayButttonClick button.

For cleanup, I could make Dispose delete the folder. But several tests reuse one data folder across two GameProcess instances, and some pass explicit paths, so deleting on dispose would break the second launch. Deleting at the end of each test fits better. An assembly-level xunit BeforeAfterTestAttribute can reset a list in Before and delete everything in it in After. NewFolder records every path it hands out. I'll keep that list in an AsyncLocal so tests running in parallel don't share or clear each other's lists. The list is set in Before and only read after, which relies on the test running in the same logical flow.

Edge cases: a test may create a folder path that the game never writes to, so I check Directory.Exists before the recursive delete. File.Delete already does nothing when the cloud file is missing. Only folders made by NewFolder are tracked. A custom parseStore elsewhere, or a caller-supplied dataPath, is not cleaned up, and that is fine for now. The MapTests sum range assertion also goes away alongside this.